In the department selection dialog's multi-select (checkbox) mode, ticking departments in the tree has no bearing on what the dialog returns. The result is built from an IsSelect column in the copied data table instead of from the boxes the user actually ticked. The Close button also does nothing when clicked. The dialog should return exactly the departments whose boxes are checked, and Close should dismiss it as a cancel.

Today, when selecttype is SelectType.CheckBox, the OK path goes through every row of Data.Tables[0] and copies a row into the result table only when its "IsSelect" value is true. Whatever the user checks in the tree never reaches that column, so the returned set doesn't match the visible checkboxes. The better source of truth is the tree itself. I'll walk tree.Nodes recursively, because departments are nested and a checked child under an unchecked parent still has to be picked up. For each checked node I look up the source row with a DeptID filter built from node.Tag and add the first match's ItemArray to data. If no row matches, I skip the node rather than throw. This probably assumes Tag holds the DeptID as the tree is populated, and I still need to check that in the loading code. The empty-selection branch stays as it is: when data.Rows.Count is 0, the CANCEL_N message still appears and the dialog still returns OK.

btnClose has no Click handler wired in InitializeComponent. I'll add one that sets DialogResult.Cancel and closes the form. A test should check three things. Checking nested nodes returns exactly those rows. A checked child under an unchecked parent is included. Close yields Cancel.